The passphrase input dialog is only a stub. It has the named controls, but it has no constructor, load handler or button handling, so it cannot be shown and used. It should work as a modal dialog that callers fill with their own text. It should put the cursor in the passphrase box when it opens, follow the language's reading direction, and report whether the user pressed OK or Cancel.

Right now the class declares public fields for two text blocks, a checkbox and a password box, and nothing else. There is no InitializeComponent call, so the XAML never loads, and there are no handlers for the buttons. Callers already expect to set the prompt and "save passphrase" text themselves. So the window should stay free of text: no resource strings in Window_Loaded, unlike the waiting dialog, which sets its own caption by type. The controls should come from the XAML partial and not from hand-written fields, which would probably clash with the generated ones once the markup is wired up.

The constructor calls InitializeComponent and sets FlowDirection from MppApi.LanguageFlowDirection(), the same as the waiting dialog. On load I focus passwordBox_Passphrase, but only when it is visible, since a caller might hide it and Focus on a hidden box is pointless. OK and Cancel set DialogResult to true or false and close, so ShowDialog returns a usable result. A test should check that OK gives true, Cancel gives false, and that the box has focus after load when it is visible. The XAML still needs checking: it must hook up Window_Loaded and both click handlers, and the control names must match.